The adaptor that turns incoming PS XML responses and notifies into session events still tags them with the old SSCP-prefixed command constants, and it imports the util namespace only to reach them. The event-type values now belong to a dedicated kind of constant for the message category (response vs. notify). This file needs to follow suit so the project keeps building and event categorisation stays consistent.

XmlPSAdaptor parses a node and, for "Response", sets BindPort on the SSCPResult and queues it through m_oSSCPPSSession.PSEventManager.addSessionEvent with the event id the server echoed back. For "Notify" it sets BindPort the same way, but the notify is queued with event id 0 and is not matched to any request. Both pass the message category as the second argument, cast to int from Commands.SSCP_RESPONSE or Commands.SSCP_NOTIFY. Those category values are moving to a separate enum, CommandType, with RESPONSE and NOTIFY members, so these two call sites have to switch over. The weltedex.sscp.util using was only there for Commands, so I drop it. I'm inferring CommandType resolves through weltedex.sscp.manager or the adaptor namespace, but I still need to confirm that.

The risk is the integer value. The event manager probably compares that int against whatever constant it dispatches on. If CommandType.RESPONSE and CommandType.NOTIFY don't match what the manager checks, responses won't be paired with their requests and notifies won't be delivered. I keep the (int) casts and all other arguments unchanged and only swap the constant. The event manager and any other senders need to move to the same enum. A test should feed one Response and one Notify document and check that each is queued with the right category and event id.